After a small import, the import splash sometimes stays on screen. It is shown without a parent, on a thread of its own, and if it is told to close right after being shown, the close can be lost. The splash should close every time, however quickly the close follows.

When a view is closed, the form either handles an owned modal dialog by closing it and selecting the owner, or it closes through its DockHandler. A splash shown with no parent runs in ViewMode.Window on its own thread. If CloseView comes before that thread has created the window handle, the dock handler's close seems to do nothing, and the window then appears and stays. The fix I'd rather not use is blocking or polling until the handle exists. Instead, when there is no handle and the mode is Window, I hook Shown and call Close from there. When a handle already exists, or the mode is anything else, the dock handler path is kept. The marshalling that checks InvokeRequired stays as it is.

The test shows the splash and closes it either at once or after a one-millisecond sleep, six times in total, so both sides of the race get exercised. After each close it pumps messages and asserts the form ends up not Visible. Separately, in Dispose I only dispose the context menu strip when disposing is true, which avoids touching managed objects during finalization.